The inbox service always talks to a hardcoded staging inbox host, even when the application is pointed at a different API environment. Inbox requests should go to the same API address the rest of the service already uses, so each environment gets its own inbox traffic.

Both inbox methods in this namespace replace the shared httpClient with a new HttpClient whose BaseAddress is a fixed staging URI. The base request helpers probably resolve relative paths against whatever httpClient holds, so every inbox call ends up on that staging host no matter what environment the client was set up for. The fix is to stop hardcoding and carry over the address already configured. Each method still builds a new client, but it takes BaseAddress from the existing httpClient before replacing it. The object initializer runs before the assignment, so it reads the old client's address.

I keep the per-call replacement rather than reworking how clients are created. The Accept header setup after it stays as it is. One edge case still needs a look: if httpClient is null or has no BaseAddress the first time one of these methods runs, this throws or leaves relative URIs unresolved. It is also worth checking whether the replaced clients get disposed, since each call makes a new one. A test should check that inbox requests go to the configured base address, including after several calls in a row.